Utilities > Customize Toolbar has no automated coverage. Nothing checks that the customize dialog can still be built from its resources, or that a user's toolbar layout is written to the toolbar content XML and read back the same way. A regression here would quietly reset users' toolbars or break the dialog. A regression test in the VNA test suite should cover building the dialog, saving a changed layout, and restoring it.

The test class already builds a `sysCtrl` and checks network settings such as the TCP port. It has nothing for the toolbar. `ToolBarContentProvider` takes a `ToolStrip` and `sysCtrl.Configuration`. `CreateToolBarButtons` fills in the current items, and the removable items sit in the list from `GetAllItems`. `SerializeToolBarItems` and `DeserializeToolBarItems` write and read the XML. I'll drive these directly rather than through the `ToolBarCust` dialog's UI, which would be brittle in a test. I'll still construct and dispose `ToolBarCust`, because its icon list comes from its resources and a broken resource would fail right there. This needs `using` directives for `System.Windows.Forms` and `SolriFen.TablesDialogsComponents.Dialogs`.

For the customization, I move "Marker" out of the current items into the pool, then save to a random temp file so parallel runs and real config files are never touched. A second provider with its own `ToolStrip` deserializes the file and then calls `CreateToolBarButtons`, since a real startup probably does the same. I should confirm that calling it after deserialization doesn't bring back the defaults.

The assertions pin down three things. The restored current count equals the customized count. "Marker" is absent from the restored current items (`IndexOf` returns -1). "Marker" is present in the restored all-items list. A `finally` block deletes the temp file even if an assertion fails.